In a hosted game there is no pause menu: pressing the pause action does nothing useful, so players cannot resume or leave a session from inside the game. Pressing pause should open a menu that offers Resume and Quit to Main Menu. Quit should save and return to the main menu, and a later new game should still have a working pause menu.

The HUD setup in Host already builds the disconnect overlay: it adds a CanvasGroup to it, sets a 10-second timeout and keeps it inactive. Nothing, though, builds a UIMenu for MenuType.Pause or registers one in MenuSystem.menus, so the PauseMenu action has no menu to open. I'll build the pause menu here with the same Ui helper under the hud. It gets a CanvasGroup, and I register it in MenuSystem.menus[MenuType.Pause]. Because the HUD is rebuilt for each session, every new game probably registers a fresh menu instead of pointing at a destroyed one. The test checks this with NotSame.

Inside it I put a vertical UIControlGroup holding two Buttons. Resume closes through MenuSystem.Close(MenuType.Pause). Quit calls FlowManager.QuitToMainMenu(true), which I expect saves. Both buttons need UIControlGroupChild, and _direction and _controls are private serialized fields, so I set them through Serialized. The test should check several things: the menu is visible and the player context drops while it is open. Quit unloads the game scene, stops the server and leaves the cloud save in place. After a new session, Resume hides the menu and restores the player context.